When a settings list counts drawn flags, Endless advances on flags taken as well as flags shown, so levels can move on early. Normal mode never advances on flags shown at all. Settings that count drawn flags should move on only when enough flags have been shown, in both modes.

Today there are two switches on mCurrentGameMode. The first, for taken flags, has an Endless case that calls ShouldGoToNextSession once FlagsTakenForCurentGenerativeSetting reaches CurrentGenerativeSetting.FlagsForNextSettings. It does this whatever GenerativeSettingsList.isLevelGenerationBasedOnFlagsDrawn says, though its comment claims flags shown only matter in that mode. The second switch holds the shown-flags logic, which checks isLevelGenerationBasedOnFlagsDrawn and compares FlagsShowed with FlagsForNextSettings. Only Endless reaches it, so Normal mode never advances on flags shown.

I want one rule per setting. In the taken-flags branch I guard the check with !isLevelGenerationBasedOnFlagsDrawn and fix the comment. I add Normal as a fall-through case beside Endless in the shown-flags switch. That is simpler than copying the block into a separate Normal case.

I still need to check what Normal does in the first switch, because taken flags may advance it there too. A test should run both PlayEndless and a level with the drawn-flags option on. It should confirm the setting stays while only flags are taken and changes once enough flags are shown.